When the top bar is set to always visible and reserves a strip at the top of the screen, other applications' windows that fill the screen still cover that strip, which hides the bar. Explorer also does not always honour the reservation: sometimes the work area is left as it was, or the strip ends up below the top edge. And if the native Windows taskbar sits on the top edge, even auto-hidden, the bar still competes with it for that edge. The reserved strip should stay reliably clear, and the bar should give way to a native top taskbar.

Today the shell-event handler only calls RefreshInputMethod on activation and language events. Nothing looks at the window that was just activated. So a window that was placed at the very top before the strip was reserved, or one the app placed itself, keeps covering the bar. On the reservation side, ReserveStrip does QUERYPOS and then SETPOS and returns whatever Explorer hands back. It does not check that the granted rect sits at the monitor's top or that the live working area now starts below it. ShouldReserve is called with the always-visible flag, the current reserved state, the monitor bounds and the live work area. It knows nothing about a native taskbar on the top edge.

For the covering windows, I'll act on ShellWindowActivated and ShellRudeAppActivated. For those I'll call a new NudgeBelowStrip(handle). It bails out unless the strip is reserved. It also ignores a zero handle, our own handle, and any window owned by this process, checked through GetWindowThreadProcessId against Environment.ProcessId. I then collect the window rect and the DWM extended frame bounds as the visible rect, falling back to the window rect if DwmGetWindowAttribute fails. I also collect the maximized, topmost, tool/popup, owner and caption flags, plus a fullscreen test against the monitor bounds. The actual decision goes into a pure TopBarReserveRules.ComputeNudgedWindowRect that returns null for "leave it". That way the rules can be unit tested without Win32. I'd rather do this than hook window moves globally, because activation events already arrive through this handler. The result is applied with SetWindowPos using SwpNoActivate and SwpNoZOrder, so focus and stacking don't change.

Edge cases live in the rule. Maximized windows are left alone, because Explorer already fits them to the work area. Fullscreen, topmost, tool/popup, owned and captionless windows are probably skipped too, since moving games, menus or dialogs would be wrong. A window within a small seam tolerance of the strip is left where it is. The visible frame matters here, because invisible resize borders would otherwise make every window look like it overlaps.

For the misbehaving grant, ReserveStrip gets an `again` flag. After SETPOS I read the live working area. If the granted rect isn't anchored at the top (IsStripAnchoredAtTop) or the work area doesn't exclude it (IsWorkAreaReserved), I recurse once with again set. That also bypasses the early "unchanged strip" return. I need that return to stay in place otherwise, because repeated SETPOS calls make bars on different screens ping-pong. A single retry keeps the loop bounded.

For the native taskbar, I compute nativeTopEdgeOccupied by running TaskbarEdgeGuard.AvoidNativeTaskbar on the monitor bounds and seeing whether the top moved down. ShouldReserve takes it as an extra optional argument and returns false when it is set. That holds even if we already hold a reservation, which otherwise keeps the strip despite the work area having been pushed down.

Tests should pin the rule functions down. ShouldReserve should reserve on a clean screen and refuse when something else already pushed the work area down. It should keep an existing reservation in that case, yield when a native top taskbar is flagged, and never reserve when not always visible. The anchor and work-area checks need positive and negative cases. ComputeNudgedWindowRect should move a 1920x1040 window at the top to start at 30 and end at the work area's bottom. It should return null for a maximized window and for one whose top is at 28, inside the seam tolerance.